The managed wrappers reach the native runtime in three different ways. FreehandRenderer and ArrowRenderer read `NativeRuntime.EngineHandle`. SpatialReferenceContext and PictureMarkerSymbol call `GetContext()`. MapServiceLayer and the Display wrappers call an unclearly named `snv()`. This makes the interop layer harder to read and audit, and a change to how the runtime is reached has to be made in several places. Every wrapper, including FreehandRenderer, should get the native runtime through one consistently named accessor. Behaviour visible to users of these classes must not change.

FreehandRenderer wraps a native freehand drawing session. Its constructor calls `Api.EltFRCreate` with the map view. `Begin` and `BeginPolygon` share `Api.EltFRBegin`: `Begin` passes false and a fill of 0, and `BeginPolygon` passes true and `fillColor.Rgba`. `End` and `RawGeometry` wrap the returned handle through `HandleExtensions.ToCreatedObject` and `ToGeometry`. The two `SetStyle` overloads share `Api.EltFRSetStyle`. `IsDrawing` reads and writes the state on the native side. Every one of these calls takes `NativeRuntime.EngineHandle` as its first argument.

The trouble is not in FreehandRenderer alone. ArrowRenderer also uses `EngineHandle`. SpatialReferenceContext and PictureMarkerSymbol use `NativeRuntime.GetContext()`. MapServiceLayer and the Display wrapper with the color and symbol properties use `NativeRuntime.snv()`. Judging by how each is passed as the leading argument, these are probably three names for the same thing. Having three of them means a reader cannot tell at a glance whether the calls share one runtime. It also means any future change to how that value is obtained has to be made in three places. I want one accessor, `NativeRuntime.GetBridge()`, and I want every wrapper to call it.

I choose a method over keeping a property like `EngineHandle` because most call sites (`GetContext()`, `snv()`) already call a method. Converging on that form means fewer kinds of edit. A method also leaves room for the accessor to do work on each call without its name implying a cheap field read. I could keep the old three names as thin forwarders so nothing breaks. But that would leave exactly the ambiguity I am trying to remove. So I switch every call site I can find, and I still need to check whether anything outside these wrappers uses the old names before deciding whether they can go.

The edit in FreehandRenderer is mechanical: only the first argument of each `Api.EltFR*` call changes. The boolean mode flag, the packed `Rgba` values, the zero fill in `Begin` and `SetStyle`, and the `ToCreatedObject` wrapping all stay as they are. The constructor case needs no extra care: the accessor is evaluated inside the `base(...)` initializer, just as `EngineHandle` was, so when it runs does not change. The `IsDrawing` getter and setter each fetch the accessor per call, as before. `GetBridge()` must return whatever the native `EltFR*` entry points expect as their first argument. I need to confirm its return type matches the parameter type `EngineHandle` supplied, or these calls will not compile.

Beyond the files above, further wrappers almost certainly use one of the three old accessors. I will search the whole project for `EngineHandle`, `GetContext()` and `snv()` and convert each one. Then I will decide what `NativeRuntime` itself keeps. Missing one call site would leave the inconsistency half fixed.

For tests, behaviour should be identical, so I will pin down round trips rather than the accessor itself. After `Begin`, `IsDrawing` should report true, and `End` should return a geometry. `BeginPolygon` with a fill color should still yield a polygon. Setting `IsDrawing` should read back the same value. `SetStyle` with and without a fill should not throw. Matching checks on SpatialReferenceContext, PictureMarkerSymbol, MapServiceLayer and the Display wrapper would confirm that the wrappers formerly on `GetContext()` and `snv()` still reach the same native runtime.